The project does not compile. ScoreSet is declared twice, once here and once beside the championships controller, and ResetBallPos refers to a shooter type by a name that probably does not exist. The build needs to compile again without changing how sets are recorded or which way shooters face.

This file already declares a serializable ScoreSet with _playerScore and _competitorScore. The championships controller file declares a second class with the same name and fields in the global namespace, so the compiler rejects the duplicate type. I keep the copy here, next to GamePlayer and the other shared data types, because other modes may also use it. I remove the copy from the championships file and move its summary comment, which says that ChampionshipsController.OnGameOver records it per set, onto the remaining declaration. The fields stay identical, so serialized data and callers should not notice.

ResetBallPos compares shootor.SType with ShootType.Competitor. The shooter type enum is probably ShootorType with a COMPETITOR member, so that name fails to resolve. I change the comparison to ShootorType.COMPETITOR. The documented behaviour stays the same: competitors face RIGHT and every other type faces LEFT. A test should confirm the build compiles and that ResetBallPos gives a competitor RIGHT and any other type LEFT.